The PolygonSnapper's Update menu action only handles the first path of a PolygonCollider2D. It merges every path into path 0 and loses the others. Colliders with holes or separate pieces get mangled. Each path should be snapped to the grid and kept in its own place.

Today the snapper goes over `poly.points`, rounds each point to the nearest multiple of `snapIncrement`, and writes the result with `SetPath(0, points)`. The existing comment says so: only path 0 is written, so the extra paths are pulled into the first. Any polygon with `pathCount` above one is corrupted. I will loop over `pathCount` instead, read each path with `GetPath(p)`, round its points the same way, and write it back with `SetPath(p, ...)`. This keeps the number of paths and their order. The per-point rounding stays as it is, and the edge-collider part does not change.

The test already snaps a single-path polygon and an edge collider. I will extend it by setting `pathCount` to 2 and giving path 1 the points (-449, 451) and (-251, 649) before running the menu command. The test should then check that path 0 still snaps to the three expected points. It should also check that `GetPath(1)` becomes (-400, 500) and (-300, 600), so the second path is snapped in place rather than merged into the first.